Code that drives the player's animations has to pick clips by raw numeric position in the player's Animation list, for example idle, running, attacking or howling. That is hard to read and easy to get wrong. We want named, centrally defined references to each player clip, matching the list order.

The static Constants class already holds named enums, such as the one ending in kBreathFire = 8 and CameraState, but nothing there covers the player's animation clips. So player code probably indexes clips with bare integers or scattered literals. I'll add a PlayerAnimKeys enum to Constants, with explicit values 0 through 12 for the thirteen clips in the order the player's Animation lists them, from kPlayerIdle through kPlayerHowling. I'm keeping it as an ordinal enum, not string clip names, so it matches the existing pattern and whatever index-based lookup the callers use.

The edge case is order drift. If someone reorders or adds clips in the Animation component, the enum silently points at the wrong clip, so the summary comment states that the values follow list order. Callers elsewhere still need updating to cast these values instead of literals. A test should check that each enum value resolves to the expected clip name on the player's Animation.